Every repository's HandleSqlException compares SQL errors against bare numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. These magic numbers are copied across many data-access classes and are hard to read or keep in sync. Replace them with named, shared values, leaving behaviour unchanged.

Right now HandleSqlException checks whether ex.Number is 50000, the number SQL Server gives user-raised errors that have no message number. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name and the text. State 2 throws ConcurrencyViolationException. Any other state falls through to the general failure. The same literals are repeated in every repository, and the comments there mostly describe the split-on-colon edge cases. I'll point all of them at one shared set of error-code constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

Because the values are used as switch case labels, they have to be compile-time constants, so const fields rather than static readonly. They also need types that compare cleanly with ex.Number and ex.State; I'll check those property types. Every repository with this handler needs the same edit, including the one that uses if statements instead of a switch. The split-on-colon edge cases, a missing colon or an unmapped parameter name, stay exactly as they are. Tests should pin down that the values stay 50000, 1 and 2, and that states 1 and 2 still produce the same exceptions as before.